The popup notification launcher refers to the 2015 product release by the name Release2015, which no longer matches how the release enum names that version elsewhere in the code. As a result, the project probably does not build, and the 2015 branch cannot pick its popup executable. On the 2015 release, the popup should again launch the Vellelio.PopUpNotifica.exe that fits the environment, in both test and normal mode.

Today PopupManagementClass picks applicazionePopup by casting Env.ProductRelease to ProductReleaseEnum. It compares the result against the literal 310 for the 310 release and against ProductReleaseEnum.Release2015 for the 2015 release. It does this in two places. In test mode (sonoInTest) the path is a hard-coded Y:\ location. Otherwise the path is built with Path.Combine from the MenuUI folder and the executable name. Other code switching on the same enum uses VS2003 and VS2015, so the release members are probably named that way, and Release2015 no longer refers to one of them. I'll point both 2015 comparisons at VS2015 and leave the paths unchanged.

I could add an alias member to the enum instead, but that would keep two names for one release, and the rest of the code already uses VS2015. I could also compare against a number, as the 310 branch does, but I don't want to depend on VS2015's numeric value. I'm leaving the 310 literal alone. It's worth checking whether it equals VS2003's value, but that is outside this fix. Any release that matches neither branch still leaves applicazionePopup without a 2015 or 310 executable, just as before. A test should confirm that the project compiles. It should also confirm that with ProductRelease set to VS2015, both the test path and the normal path end in Vellelio.PopUpNotifica.exe under the expected folders.